When a screen is opened with Pool.GetUI, the caller gets back a panel that has not been bound yet: its _Init only runs later, on Start for a new instance or a frame later for a kept one. A mediator that fills the panel in straight after GetUI therefore writes into an unprepared view. The visible case is the battle level panel for a campaign turn: on its first open it can miss its data, such as the turn's boss hero. Panels handed out by GetUI should be bound by the time GetUI returns, so callers can set them up in the same call.

Today a panel opens in one of two ways. Start calls _Open if it is not already open, and Reopen, used for a pooled view handed out again, starts a coroutine that waits one frame and then calls _Open. _Open does everything in one go: it adds the panel to allPanels and allPanelsWithFixDepth, creates the mask, adjusts depth, runs _Init and _Inited, and starts the popup scale-in. So when GetUI returns, nothing has run past Awake, and a caller that fills the panel at once works against fields that _Init has not prepared yet. That is the cause of the level panel missing its boss on a first open.

I want GetUI to open the panel before it returns, the way Unity runs Awake at instantiation. I split the opening in two. The binding part (bookkeeping, mask, depth, _Init) runs at once. The showing part (_Inited, the popup scale-in and _Opened) waits one frame, so it sees whatever the caller has set. Moving all of _Open into GetUI would run _Inited before the caller has filled the panel, which is the same ordering problem in the other direction. Reopen will therefore call Awake if it has not run yet, then open at once with the show deferred. Start keeps the old behaviour: it opens and shows together. Pool.GetUI has to call Reopen on the Panel it returns, for new instances as well as kept ones.

There are some edge cases. A coroutine cannot start on an inactive object, so when the panel is not active in the hierarchy I show it at once instead of waiting. Start still runs on a new instance after GetUI has already opened it. The _opened check cannot guard it: if the panel was opened and closed again before its Start, _opened is false and Start would reopen a closed screen. So I add a separate flag, set whenever the panel opens, and make Start open only when it is unset. The header comment describing the panel's life also needs updating.

A test should open a turn's level panel through the task panel and check, on its first open, that the turn's name shows and that the hero texture is enabled with the boss from the campaign table, 10013 for turn 1-2. Then it should close back to the town.